In the studio shell, open document tabs can only be closed through the shell's existing close paths. Two common shortcuts are missing: Ctrl+F4 does nothing to the active document, and middle-clicking a document tab does nothing. Users expect both from other tabbed editors. Closing a document this way should behave like any other close, including any save prompt.

The main form builds menus, toolbars and a status strip and hosts document pages in `tabControl`. Nothing handles Ctrl+F4, and the tab control has no mouse handling, so a middle click on a tab is ignored. For the keyboard I'll override `ProcessCmdKey`, so Ctrl+F4 is seen before a focused editor control consumes it. It closes `IWindowService.ActiveDocumentWindow` when the service exists and a document window is active. Otherwise it falls through to the base, so Ctrl+F4 with no document open does nothing special.

For the mouse I'll hook `MouseUp` on `tabControl` in the constructor and ignore anything but the middle button. I'll find the tab with `GetTabRect(i).Contains(e.Location)`. Then I'll map that `TabPage` back to its document by searching `ServiceManager.Documents.Documents` for a window that is a `DocumentWindow` whose `Page` is that page. A click outside every tab, or on a page with no matching document, does nothing. Both paths call `Window.Close()` rather than removing the page directly, so the window's own close logic, probably including any save prompt, still runs. That needs a look. Tests should check that Ctrl+F4 closes only the active document, that a middle click closes the tab under the cursor even when it is not selected, and that left and right clicks are ignored.